The primary-key parameter binding in DatabaseConversionService's existence check and update command uses a redundant conditional that returns the same value on both branches. It should be simplified so the code reads plainly, with row matching unchanged.

In both the COUNT(*) lookup and the UPDATE builder, each key parameter gets its value from row[primaryKeys[i]] == DBNull.Value ? DBNull.Value : row[primaryKeys[i]]. When the cell is DBNull.Value, the first branch returns DBNull.Value, which is the cell itself. Otherwise it returns the cell. So the ternary is a no-op. It suggests some special null handling exists here, and that is misleading next to comments about DBNull keys never matching with "=" and key values skipping NormalizeTransferValue. Assigning row[primaryKeys[i]] directly keeps the behavior identical and keeps those comments true.

I am not adding real null-aware matching, such as IS NULL, because the comment says a DBNull key is deliberately treated as new. Tests should pin that down. A row with a DBNull key still counts as absent, and a non-null key still matches an existing row and updates it with exact, untrimmed key values.